MenuManager has several names that make it harder to read and maintain. The shared panel toggler is called ShowHideStorePanel, and its parameter is called store. But it also opens and closes the achievement, daily challenge and profile panels, so the name misleads anyone reading the callers. The debug coroutine Wait takes a parameter with a meaningless, unprofessional name. The quest-highlighting code holds the "other map elements" in a variable called el2. I want these renamed to say what they are. Behaviour must stay exactly the same, including that only the store saves stats when it closes.

The panel toggler is private and takes a GameObject and a bool save. If the object is inactive, it deactivates every Transform under footerButtons, including inactive ones and the root, then activates the object. Otherwise it reactivates those transforms, deactivates the object, and calls SaveStats when save is true. Either way it then calls RefreshNotifications. Four public methods call it: ShowHideStore with save true, and ShowHideAchievemntPanel, ShowHideDailyPanel and ShowHideProfile with save false. Because of its name and its store parameter, the method reads as store-specific when it is generic. So I'll rename it ShowHidePanel and the parameter panel, and update all four callers.

Wait(string) logs a label, the time and the shared retry counter every two seconds. I'll rename its parameter to label. The log string stays identical, including the redundant ToString call. The doc comment notes that retry is never reset, so after five passes later calls run only once. That behaviour stays as it is here; fixing it is outside this change. In the two quest-selection blocks, el2 becomes otherElements. It holds MapElements whose MissionID differs from the selected id, and each of them gets reset to WHITE. The other files in the same pass have similar cleanups: clearer local names, dropped redundant "as GameObject" casts on generic Instantiate, and inlined temporaries. I'm keeping this file to pure renames so the change stays easy to review.

The method is private, so any caller should be inside this file. Still, I need to confirm the rename compiles, and check whether anything reaches ShowHideStorePanel by string. A SendMessage or Invoke call, or a UnityEvent wired in a scene or prefab, would not be caught by the compiler. Unity's inspector can only bind public methods, so the four public wrappers are what the UI buttons call, and those keep their names, including the ShowHideAchievemntPanel misspelling. Renaming a public method could silently break persistent listeners in scenes, so I'm not touching those.

There is no logic change to test, but a quick check or play-mode test should confirm the toggler still works. Opening each panel should hide the footer buttons, and closing it should restore them. SaveStats should fire only when the store closes, never for the achievement, daily or profile panels. Selecting a quest should still highlight it and reset all other map elements to white.